The pylon list test that switches the sort dropdown does not really check sorting. In the shared report fixture, the results are already in the order that sort option 1 would produce, so the expected rows match the report's own order. A sort that did nothing would still pass. I want the fixture data arranged so that sort option 1 gives a different row order than the report order, and the test should state that order explicitly. That way a broken sort in the pylon list window gets caught.

The fixture builds three results. Right now pylons[0] gets the full `ok` values and pylons[1] gets the same values halved. The third pylon fails with "no section". The report test expects status texts ST.ige(), ST.igf(), ST.iol() in that order. The list window test sets the status filter to 0 and the sort dropdown to 1. It then expects the rows in `report.Results` order. So the sort result is indistinguishable from plain insertion order, and the assertion says nothing about whether sorting happened.

The smallest fix is to swap the two value sets: pylons[0] gets the halved values and pylons[1] the full ones. I prefer this to adding a fourth pylon or choosing another sort index. Floor and column numbers come from the pylons, not the values, so those assertions stay valid. The report path still uses `Results[0].CalculationId`, and the HTML count of three result blocks does not depend on the values. The only thing that moves is the status text pair, so the expected status sequence becomes ST.igf(), ST.ige(), ST.iol().

In the list test, I replace the implicit report order with an explicit index order of 1, 0, 2. The swapped successful pair then appears reversed, and the failed third result stays last. That pins down that sort option 1 really reorders rows and does not touch the failed entry's position. The click on `Results[1]`'s row still selects pylons[1], because result indices still follow pylon indices. The selected-info assertion therefore needs no change. No production code changes; only this test file.